Several small boolean helpers in this PDF decoding class store their result in a temporary local and then return it on the next line. The goal is to have them return the expression directly, so the code reads more cleanly, with no change in behavior.

Right now `CopyBookmark` calls `SetupState()`, puts the result in a local `result`, and returns it. `IsMultipleOf4` and `IsMultipleOf2` do the same with `count % 4 == 0` and `count % 2 == 0`. In each case the local adds nothing. It isn't logged, checked or changed before it's returned, so it's only noise. I'll return each expression directly. `SetupState()` still gets called exactly once, and the modulo checks stay exactly as written. That includes negative counts: C# gives a negative count a zero or negative remainder, so the `== 0` test behaves the same either way.

I'm deliberately leaving other parts of the file alone, such as `PreDecode` and `FillBytes`. They do more than this one pattern, and folding a behavior-neutral cleanup into them would make a review harder. No callers need to change because every signature stays the same. If tests already exist, they should pass untouched. A quick check that `IsMultipleOf4` and `IsMultipleOf2` return the right answers for values like 0, 2, 4 and odd counts, plus a check that `CopyBookmark` passes through whatever `SetupState` returns, would confirm nothing shifted.